Our DAO classes each describe their table mapping with the SqlName attribute, but every class spells it differently: upper-case flags like IS_PK, USE_INSERT and IS_DB_DATETIME in some, includeInSelect/includeInInsert in others, isKey or insertAutoDefault elsewhere. Nobody can tell at a glance which columns are keys, which are filled by the database, or whether a table is ever written. Please bring TgMemStateAudit, an audit table that should only ever be read, onto one consistent, minimal attribute vocabulary shared with the other DAO classes.

Right now TgMemStateAudit marks its table with NAME, USE_INSERT: false, USE_UPDATE: true, USE_DELETE: false, and every property repeats the full IS_PK, USE_INSERT, IS_AUTO_INCREMENT and IS_DB_DATETIME flags, even where all of them are defaults. Only two properties carry real information. Id is the primary key and is not auto-increment. T is a database-supplied datetime. Everything else in the property attributes is noise. Other DAO classes do the same job with unrelated parameter names, such as includeInSelect, insertAndUpdate, isKey and insertAutoDefault, so the same idea has several spellings.

The vocabulary I'm moving every class to is a positional column or table name plus three optional flags: PrimaryKey, AutoIncrement and ReadOnly. A plain column needs only its name. A key gets PrimaryKey. A database-generated id gets AutoIncrement as well, as SamsaraCompany's id does. A column the database fills, like created/updated in ErCompanySettings and SamsaraCompany, gets ReadOnly. I could keep the old flags as aliases so files can migrate slowly. I don't want that, because two spellings would keep the confusion alive and let drift back in. A small set of flags that each say one thing is easier to review.

For this class, the table is an audit log. I mark it ReadOnly at the table level because nothing should insert, update or delete through this DAO. The old mapping did allow update with USE_UPDATE: true, so marking it read-only drops that. I still need to check for any caller that updates a TgMemStateAudit row before I rely on this. Id becomes just PrimaryKey with no AutoIncrement, which keeps its old meaning. T becomes ReadOnly, which is the closest match to IS_DB_DATETIME since the database stamps it. The remaining columns, from dml through t_last_data, become bare names.

The edge cases are in the enum-backed columns. _dml, _tachoMode, _wtdState and _source store the description text, not the numeric value, through GetEnumDescription and EnumExtension.Parse. _tachoMode and _wtdState map null to null. Those accessors don't change. This file, like the others, stops importing VelvoVex.Foundation.Extensions.SystemExtensions, yet it still calls those helpers. They probably now resolve through one of the remaining namespaces or a global using, and I need to confirm that so the build doesn't break on those calls. The nullable DateTime? on t_last_data and the bool on_duty should map as before.

Beyond this file, the attribute class itself has to accept exactly these named parameters. Whatever reads the attributes has to treat a table-level ReadOnly as "select only", a column-level ReadOnly as "select but never insert or update", and AutoIncrement as "read the id back after insert". The other DAO classes move in step, and any generator or reflection code that looked for the old names has to be updated with them.

A test should pin down the metadata for TgMemStateAudit. The table should be read-only. id should be the sole primary key and not auto-increment. t should be read-only. Every other column should be a plain read/write column under its snake_case name. A second test should read a row and check that dml, tacho_mode, wtd_state and source round-trip from their description text, including null for the two nullable enums.